The StartNavigation plugin has two nested classes whose names say nothing about their role: the app command that opens destination entry is called `AppCommand__1`, and the coordinate dialog it opens is called `CoordinateDialog__1`. Anyone reading or debugging the plugin has to trace through the code to learn what they do. Give both classes descriptive names that reflect their purpose, setting a navigation destination, without changing any behaviour.

Right now `init` registers an instance of the nested `AppCommand__1` with the app command manager, using `HelpInfo.HelpStartNavigation` and bottom-right visibility. Elsewhere the plugin creates a `CoordinateDialog__1` titled "Zielpunkt" with a null coordinate and shows it. Both are thin subclasses: `AppCommand__1` passes its help info and visibility to `AppCommand`, and `CoordinateDialog__1` has two constructors that forward to `CoordinateDialog`. The names are numbered placeholders and hide what the classes are for. The command starts destination entry and the dialog asks for the destination point, so I'll call them `SetDestinationCommand` and `DestinationDialog`. I'm keeping them as nested public classes in their current place and not moving them into separate files. This is a pure rename, and moving them would only make the change harder to review.

Each rename touches the class declaration, every constructor declaration, and every place the class is created: the `registerAppCommand` call and the `new ... ("Zielpunkt", null).showDisplayable(null)` call. Constructor parameters and base calls stay the same. Because the classes are public and nested, some code outside this file might refer to them by name. I still need to search the project for any remaining `AppCommand__1` or `CoordinateDialog__1` references, including reflection or string lookups. There is no behaviour to test beyond making sure the project compiles and the destination command still appears and opens the dialog.